On keyboard and mouse there is no covered way to drive the right stick (camera/aim) during play. The keyboard-and-mouse binding needs to yield a strong right-stick X deflection when the move key D is held together with middle mouse or Alt. D alone must still just move, and a test should guard this.

The keyboard-and-mouse profile in InputProfileController feeds PlayerInputProfile, and the existing tests in this class cover device switching and the OnActiveDeviceChanged event. Nothing checks how RightStick is produced from keyboard and mouse. I want the move keys to double as the right stick only while a modifier is held: middle mouse button (button 2) or LeftAlt. Reusing the move keys with a modifier avoids a separate set of look keys and keeps plain D as movement. That means RightStick.X must stay exactly 0 when D is held alone.

The test boots to the main menu, starts a new game so the state is Playing, then holds D and checks RightStick.X is 0. It adds middle mouse and checks X is above 0.5. It releases the mouse, holds LeftAlt, and checks again. Each step runs Engine.Frame so the profile gets polled. The test releases every key at the end so later tests do not inherit held input.